The symbol-table code in the simulator is hard to read. Its SymbolBlock constructor and the Symbol class are full of throwaway temporaries: a `str` variable that only ever holds an empty string, a redundant inner block in the default constructor, and `a`, `t` and `d` locals that just copy `tipo` and `direcc`. There is also a leftover interop attribute on an ordinary bool parameter. I want the code simplified so each method reads directly in terms of the fields it uses. Every symbol must keep its current value and display string, so the watch display stays exactly the same.

`UpdateValue` begins by copying `tipo` into `t` and `direcc` into `d`, then branches on `t`. For each type it reads a value into `a`, formats `strvalor`, stores `a` in `valor` and returns it. Type 1 reads `mic.ram[d]`. Type 2 reads a bit: below 128 it is bit `d & 7` of `ram[d / 8 + 32]`, otherwise bit `d & 7` of `ram[d & 0xF8]`. Type 3 shows "  --" and yields zero. Type 4 reads `xram[d % xramSize]`. Type 5 reads `ram[mic.Gram(d)]`. Any other type formats the initial zero. The copies in `t` and `d` add nothing, because nothing in the method writes `tipo` or `direcc` before they are read. I can branch on the fields directly and rename `a` to `value` so it says what it holds.

The constructors have the same kind of noise. `SymbolBlock` declares `i` and assigns it separately, and builds 400 symbols from a local `str` that is always "". The default `Symbol()` wraps its assignments in a nested block and routes "" through a `vacio` variable. These collapse to direct assignments with the same values: `nombre` and `cadena` empty, `tipo` 1, `direcc` and `valor` 0.

The `[MarshalAs(UnmanagedType.U1)]` on `SymbolBlock`'s bool parameter has no effect on a managed constructor. It is the only reason `System.Runtime.InteropServices` is imported. Both go, which leaves the signature as a plain `bool`, and callers need no changes.

I'm keeping the current structure rather than reworking it. I could turn the if/else chain into a switch, or pull the two bit-address formulas into a helper. That would make it harder to check that behaviour is unchanged, and the comments explaining each branch sit naturally where they are. I'm also leaving the do/while that fills 400 slots alone, since it runs at least once and always reaches 400. The modulo in type 4 and the fall-through for unknown types stay exactly as they are.

The edge cases I need to preserve are these. Bit addresses at exactly 128 must still take the upper branch. Type 3 must still store zero in `valor`. An unknown `tipo` must still print "  00" and return 0, so `value` has to start at 0, just as `a` did. The format strings and their leading spaces stay the same. Nearby files get the same treatment: dead locals, aliasing arrays and redundant casts go, and there is a rename of `fi` to `DisposeComponents`. For `fi`, I probably need to confirm that every caller of the old name is updated.

A test should build a `Micro` with known `ram`/`xram` contents and check, for each `tipo` 1 to 5 plus an out-of-range value, both the returned number and `strvalor`. It should include bit addresses 13 and 0x8B as the comments describe, an `xram` address at or past `xramSize`, and a type 5 lookup through `Gram`. A second check should confirm that a new `SymbolBlock` holds 400 symbols with empty names and that a default `Symbol` has `tipo` 1.